The unit-conversion helpers are misspelled as CovertFromAPI and CovertToAPI, and the XML point reader is called GetptFormXml. Users have to call these public names, and the typos make them hard to find and easy to mistype. Give them correctly spelled names everywhere, with no change in behaviour.

The Unit class has two public static helpers. CovertFromAPI multiplies a value in feet by ImperialDutRatio(doc) to give display units. CovertToAPI divides a display-unit value by that ratio to get feet. The XML doc comment on ImperialDutRatio also cites them by the misspelled names. The fix is a pure rename to ConvertFromAPI and ConvertToAPI, plus the matching comment text. The argument orders stay as they are: the document first for the "from" direction and second for the "to" direction. Swapping the order would break every call site, though the compiler would flag each one since a Document and a double cannot trade places, so I leave it alone.

A rename like this breaks every caller, so wall-type creation, column and opening sizing, level elevation, hole placement and the wall reader all need the new names. The point reader GetptFormXml gets the same treatment and becomes GetPtFromXml, with its callers updated too. Other callers probably exist, so I'll search the whole project. The existing unit tests should keep asserting the same conversions under the new names: one foot converts to 1, and 2 feet converts to twice the one-foot value. They should also keep the same point-parsing results, which shows that only the names changed.